When the Excel provider expands a template range into document rows, each range first fills a temporary collection and then copies it through a typed array before adding it to the results. This costs time and memory on large templates and makes the loop hard to read. The output should stay exactly the same.

Right now, for each TemplateRange child of templateElement, the loop reads the range's _rows into a local that is also named _rows. It builds an ArrayList of DocumentRow objects, one for each row where MustBeHidden(data) is false. It then calls ToArray(typeof(DocumentRow)), casts the result to DocumentRow[], and passes it to result.AddRange. That is two extra copies per range that do nothing useful. The local name _rows also reads like a field, and the range's own field has the same name.

I plan to rename the local to rows and add each visible DocumentRow straight into result. Rows still go in in index order, and hidden rows are still skipped, so the sequence seen by callers is unchanged. A range where every row is hidden adds nothing, just as an empty AddRange adds nothing. I should check that result accepts a single DocumentRow through Add, which is probably true if it is an ArrayList or a list of DocumentRow. The TemplateElement branch stays as it is. A test should check that a range mixing hidden and visible rows produces the same rows in the same order as before.